Readings from the board fail to parse on machines whose regional settings use a comma as the decimal separator, such as German. A value like "23.5" throws or comes out wrong. Readings should parse the same way whatever the machine's culture.

All three parsing helpers here (SimpleStringToValue, the one that strips a prefix and reads the text after the marker, and ProtocolStringToValueOnly, which looks for the VVV marker) call float.Parse with no format provider. That means they use the current thread culture. Under de-DE the period is not the decimal separator, so "23.5" either fails or is read wrongly. The existing comment already admits this. The board always writes a decimal point, so the parse culture should be fixed to the board's format and not to the host's. I'm passing CultureInfo.InvariantCulture to each float.Parse call. That is simpler and more honest than swapping characters in the string, and it avoids changing the thread culture inside library code. I'll also replace the comment so it says why invariant culture is used.

The same bug probably exists in other parsers, such as ArduinoClassLibrary.SerialStringToValue.StringToTValue, and those still need a look. For the test, I'll set the thread culture to de-DE, parse "S1C2VVV23.5" through ProtocolStringToValueOnly, and assert 23.5. The test must restore the original culture in a finally block so it can't leak into other tests.